In the hotel booking tests, the long call that prices the Mar Blau hotel (search hotel "5001|bcn_mar_blau" in city "2734", then price it) is written out in full in more than one place. That makes the tests harder to read, and any change to the pricing setup has to be made in each copy. The copies should be merged into one shared setup so the tests read clearly, without changing what any test checks.

Right now two places build the same request by hand. The test PriceListsTheHotelRoomsWithTheirCancelPolicies calls Requests.Search with "2734", 101, "5001|bcn_mar_blau" and "PRICE". It passes that to hotel.Price along with the hotel code and reads a HotelRoomRS. The BookRoom helper repeats the same expression, with only the trace id different. The duplication is easy to get wrong: if the hotel code or the search arguments change, one copy can fall out of step with the other.

I'll pull the expression into a small private helper that takes the trace id and returns the HotelRoomRS, and both call sites will use it. I'm not building a more general helper with hotel code or city as parameters, because nothing else needs that yet and it would hide what these tests are about. This is a pure refactor. The "PRICE-1" trace id and the room indexing in BookRoom stay the same, so the existing assertions on hotel name, city, rooms and bookings still pin the behaviour, and no new test is needed. Other tests in the file may build the same request, which is worth a quick check.